The scene-building code creates runs of named text objects under a panel in several different ways. Some places use inline foreach loops over string arrays. Others use private helpers (a Texts helper in one scene file, MenuTexts in another) that do the same thing. This repetition is noisy and easy to let drift. I want one shared way to lay out a list of named texts, used the same way across every scene.

In this file, the info panel helper loops over its texts parameter and calls Build.Text for each name. The culture and HQ scene builders each loop over a literal array of label names the same way. Elsewhere, one partial of Scenes has a static Texts(Transform, params string[]) helper, and another has an identical MenuTexts. The helpers are private to the partial class, and each duplicates the inline loops. I'll move one params-string helper onto Build, next to Build.Text, as Build.Texts. Then I'll replace every loop and both private helpers with it. I'd rather not just promote the existing Scenes.Texts. Build is where the other primitives such as Text, Button, Image and CommentLine live, and callers already reach for Build.*, so that is the natural home.

Order matters, because objects are created in sequence under the parent. The helper has to iterate the names in order, and calling it must produce exactly the children the loops did. The info panel passes an existing string array, and that binds directly to the params parameter. Both private helpers go away and their callers switch over. A test should build a scene and check that the expected child names appear under each panel in the same order as before.